The managed wrappers for box, sphere, ellipsoid and cylinder entities cannot be built today. Callers have no way to write `new GSOGeoBoxEntity()` (or the sphere, ellipsoid or cylinder equivalent) to create a fresh native entity. Each class's `Clone()` also depends on a way to build a wrapper that does not exist yet. Code that wraps a native geometry by its type has the same gap. Users should be able to create these four entity kinds from .NET and own them. They should be able to clone them, and get them back as the right wrapper type when the library hands out existing native objects.

Each of the four entity classes here, `GSOGeoBoxEntity`, `GSOGeoSphereEntity`, `GSOGeoEllipsoidEntity` and `GSOGeoCylinderEntity`, already overrides `Clone()` as `return new X(this)`. No constructor takes an instance of the class, so that call has nothing to bind to. There is also no public way to create a fresh entity, and no constructor that wraps an existing native pointer. The type-switch factory that turns a native `GSGeometry*` into a managed wrapper needs that pointer-wrapping constructor for the `BoxEntity`, `SphereEntity`, `EllipsoidEntity` and `CylinderEntity` cases. It is gaining those cases at the same time.

I give each class three constructors, with the same shape the other entity wrappers are getting. The first is a public parameterless one. It allocates the native object with `Module1.@new(sizeof(...))`, calls `Construct()` on it, and chains with `bClone` false so the fresh object is taken over, not copied. It then sets `m_bDisposable` to true so the wrapper owns and releases it. The second is an internal copy constructor. It reads `geometry.m_pGeometry`, casts it to the concrete native type and chains with `bClone` true, so `Clone()` gets its own native copy. The third is an internal constructor taking the native pointer and a flag. It casts to `GSC.GSGeoEntity*` and hands off to the base entity constructor.

I chain the public and copy constructors through the pointer constructor so that one path reaches the base, and ownership rules live in the base plus the single `m_bDisposable` assignment. Duplicating allocation or clone logic per class would drift. I keep both parameterized constructors internal because raw native pointers should not leak into the public surface. The `m_pGeometry` field on the geometry base is widening from `private protected` to `internal` alongside this. I still need to check whether anything beyond these copy constructors relies on that.

Edge cases start with the cast to `GSGeoEntity*`, which assumes the native box, sphere, ellipsoid and cylinder types really derive from the native entity type. That is worth confirming. If the base constructor does not guard against it, cloning a wrapper whose `m_pGeometry` is already null could pass null into the clone path, and that still needs a look. The parameterless constructor must not leave `m_bDisposable` false, or the freshly allocated native object would never be freed.

Tests should pin down four things. A freshly constructed instance of each type has a non-null native pointer and is disposable. `Clone()` returns the same managed type with a different native pointer than the source. Disposing the clone leaves the original usable. Finally, the factory maps each of these four geometry types to the matching wrapper class.